When products are replaced in the product container replace form while the OF DB sync setting is on, the trace boxes that belong to the replaced products must be flagged for the sync. They should get sync_status 1 and sync_log "1", and boxes of unrelated products must stay untouched. Today nothing guarantees that the replaced products' boxes end up marked this way, so the sync can miss them.

The existing test for FReplaceProduct turns on FormPlugin.DefaultSettings.is_OF_DB and inserts one tb_XBox001Trace row, "BO"+a, which belongs to the unrelated product other. It then only asserts that this row's sync_status stays NULL. That pins the negative case: unrelated boxes are not marked. It says nothing about what happens to a box that belongs to a replaced product. The form's update probably needs to set both sync_status and sync_log on the matching trace rows, scoped by product_id of the replaced products. Scoping by box code or by a broad update would be wrong. I still need to look at the form code to confirm what it writes today and what the sync reader expects in sync_log.

In the test I add a second trace row, "BX"+a, tied to product a, which is one of the products being replaced. After the dialog returns OK, I assert that this row has sync_status 1, read through Convert.ToInt32 to tolerate the column type, and sync_log exactly "1". I keep the "BO"+a NULL check so both sides are pinned. The flag is still reset in the finally block, so other tests are not affected.